Under Mono, when someone is typing in a grid cell on a scene card (for example in the characters or attachments grids) and the form is validated, the edited value is not saved. On .NET, validation commits the cell. Under Mono the typed text is lost or goes stale. Grid edits should be committed on validation under Mono in the same way they are on .NET.

Today ValidateBoxInEdit calls Container.Validate on .NET. Under Mono it walks down ActiveControl to the innermost box. If that box causes validation, it invokes OnValidating and then OnValidated on it through reflection. When the box is a grid's editing control, that only raises events on the text box. The DataGridView never ends the edit, so CellValuePushed never fires and the virtual-mode handlers never receive the value. Raising Validating on the grid itself would also be fragile. The direct route is to call EndEdit on the editing control's EditingControlDataGridView and return its result, which pushes the value as .NET's validation does. I return that result directly and skip the event path for grid editing controls.

Ending the edit can run grid handlers that call back into this function. I guard that re-entry with a private flag, _EndingGridEdit, cleared in a Finally block. While the flag is set, the inner call falls through to the ordinary event path and does not recurse into EndEdit. Now that pushes can happen at new moments, the CellValuePushed handlers in BigSceneCard must ignore column 0. The tick column is handled in CellContentClick, so a stray push must not toggle it twice. A test under Mono should type into a grid cell, validate, and check that the value is pushed once and the tick column is unchanged.